The graph-related code across the dockable windows still uses old enum member names. In the tornado graph manager that means GraphUsage.Standard, and elsewhere it includes names like GraphUsage.Report, CurveType.Histogram and NumberFormatUsage.AxisValue. The graph library now exposes different members, so these call sites no longer match it. The tornado sensitivity graph manager needs to build its tornado graphs with the usage value that TornadoMultiGraph now accepts. Otherwise graph creation and restoring from serialized state go wrong.

SensitivityTornadoGraphManager builds a TornadoMultiGraph in three places: in the constructor, when a simulated result is attached, and when restoring from a serialized graph. All three pass GraphUsage.Standard. TornadoMultiGraph.GraphUsageIsCompatible is being changed to accept only GraphUsage.Normal and return False for everything else. Leaving Standard here would either fail to compile, if that member goes away, or make the graph reject its own usage. The fix is the same rename to GraphUsage.Normal at all three call sites. The serialization string and the Context argument stay as they are.

I could keep an alias for Standard, but the other managers and windows are moving to Normal in the same sweep. SimulatedDistributionGraphManager, SummaryWindow and SingleGraphWindow all get the same rename, and ScatterGraph's compatibility check changes from Report to Normal. Consistency is the better choice. I still need to search the project for any leftover Standard, Report or GraphViewer usages. A test should build a tornado graph both from an empty string and from a serialized string, and confirm that GraphUsageIsCompatible accepts the usage.